Asynchronous Twitter media uploads sometimes never finish from the caller's point of view. If credentials, the authenticated-user lookup or opening the file fails, the worker thread dies, stays marked as running, and no completion is ever reported. Processing-status polling can also stop quietly on timeout, on an unusable response or on an exception. Media without processing info can crash the upload, and progress can go past 100% when the file size is not a whole number of chunks. Every upload should end with exactly one completion callback and a sensible progress value, so callers do not wait forever or block new uploads.

The upload worker sets `threadRunning = true`, creates the chunked uploader, then calls `Auth.SetUserCredentials`, `User.GetAuthenticatedUser()` and `File.OpenRead` with no protection. If any of these throws, for example because of bad tokens, a network error or a missing or locked file, the exception leaves the thread. `threadRunning` stays true and `UploadEnded` is never called, so the caller waits forever and probably cannot start another upload. I'll wrap exactly that setup block in a try/catch. The catch logs with the existing `TTC_ASYNC_UPLOAD_FAILED_EXCEPTION` resource, clears `threadRunning`, reports `UploadEnded(status, 0)` and returns. The later chunk loop already has its own flow, so the catch stays narrow. I also reset `threadRunning` in the cleanup method after `sourceFile.Close()`, so every normal exit path clears the flag and not only this early one.

The progress value divides `NextSegmentIndex * 100` by `fileSize / chunkSizeInByte`. Integer division truncates, so a file with a partial last chunk has one more segment than the divisor, and the percentage goes above 100. Using the ceiling, `(fileSize + chunkSizeInByte - 1) / chunkSizeInByte`, gives the true segment count. The existing `Math.Max(1, …)` guard stays in place for empty files.

After the tweet is published, the code currently calls `UploadEnded` with the media id as soon as `tweet != null`. It does this even when the media still needs server-side processing and a status check gets scheduled right after. That signals completion too early, and possibly twice if the polling path reports again. I'll drop that early call and leave completion to the paths that follow. I still need to check that every remaining branch, including media that needs no processing, ends up calling `UploadEnded`. The processing check also reads `media.UploadedMediaInfo.ProcessingInfo.CheckAfterInMilliseconds` directly. Images usually come back with no processing info, so that read throws. I'll use null-conditional access on `UploadedMediaInfo` plus an explicit null check on `ProcessingInfo` before comparing.

In the status-polling method, three outcomes currently end silently: the branch commented as "status info wait time expired", the outer branch that handles a response it can't use, and the bare catch that only nulls `responseJson`. Each of them now reports `UploadEnded(UploadStatus.Error, 0)`, matching the error branch that already exists. Tests should cover these cases. A failing credential or file open must produce one error callback and leave `threadRunning` false. A file of one and a half chunks must never report progress over 100. An image with null processing info must not throw. A poll timeout, a bad response and a poll exception must each yield exactly one error completion. A successful processed upload must yield exactly one success callback.